The chat ignores the room the player picks in the chat settings. Whatever was chosen and saved, every connect puts the chat back into the language room. The settings screen also shows "Common room" by default, which does not match what the chat actually uses. Messages from other players are labelled with their server user name rather than their in-game nick. After a restart, the chat should open in the saved room, the default label should reflect the real default, and each message should show its author's nick.

Today `ChatsManager`, when it wires up `_chatService`, assigns the prefix "language_room_" to both `CurrentRoom` and `CurrentRoomSelect`. That overwrites whatever the settings loaded, so the selector is decorative. `OnRoomJoin` then widens `CurrentRoom` to the first joined room whose name contains it. I want `CurrentRoom` to start from `CurrentRoomSelect` instead, which holds either "*" or the language prefix, and let `OnRoomJoin` keep resolving it. I still need to check that the saved choice is read into `CurrentRoomSelect` before this runs, and that "*" resolves sensibly in `OnRoomJoin`. Since the language room stays the practical default, the stored default for the selector should be the language room too, and the settings test should expect "Language room".

On the receiving side, `ChatService` builds each `ChatMessage` with `sender.Name`, which is probably the SmartFox login name and not the nick players know. I'll read an optional "nick" field from the public message data and fall back to `sender.Name` when it is missing, so older clients still render. The class summary should list the new field. The sending code must put the nick into that data, and I still need to find and change it.

The chat test should pin the whole path. One home picks item #0 in `StatusBarChatRoomSelector` and accepts, then restarts and sends. Its log must contain "roomId := language_room_en" and exactly one "Send Message := ". A second player opens the chat, switches rooms and must see the message prefixed by the sender's nick in the nick colour. The test also checks that `BridgeController` entries are absent while the chat is open and `BridgeController/UserInfo` is back once it closes.